The employee grid shows date of birth and date of joining as plain text. Sorting or filtering on those columns goes alphabetically on the day, not by actual date. These columns should hold real dates, so they sort and compare chronologically while still showing only the date.

Right now the loop over SqlRead fills dt row by row, and for DOB and DOJ it converts the value to a DateTime and then calls ToString("dd/MM/yyyy"). Any grid or DataView over dt therefore sees strings. Sorting by DOB orders "01/12/1990" before "15/03/1985". I want to add the DateTime itself, taking .Date to drop the time part, so the cell holds a true date value.

This only helps if the DOB and DOJ columns of dt are typed as DateTime. If they were declared as strings, DataTable would coerce the value back into text using the culture's default format, which could differ from dd/MM/yyyy. I still need to check how those columns are created earlier in this method. The dd/MM/yyyy display then belongs in the grid column's format settings rather than here.

Convert.ToDateTime on a DBNull throws, and that behaviour doesn't change with this edit. A test should confirm that sorting by DOB is chronological and that the displayed value is still day/month/year with no time.